The union car doesn't face where it's going. Its turns are aimed from the position of the object holding the script rather than from the car itself, so headings go wrong once that object sits away from the route. The car should also turn to face point B before each new pass, not drive there facing the wrong way.

RotateObject takes the transform to turn, called thisTransform, and a target, endPos. It then builds its look direction from endPos.position minus transform.position. That transform belongs to the MonoBehaviour, not the car, so the computed heading only matches when the union object happens to sit on the car's path. Moving the union object elsewhere skews every turn. The fix is to measure from thisTransform.position, the thing actually being rotated. That is the car in every call I can see.

The loop turns toward pointA, moves from left to pointA, and then starts over without ever aiming at pointB. I'll add a rotation toward pointB at the end of the loop so each pass begins facing the right way. A test should move the union object far off the route, speed up time, and check the car's rotation against the expected direction. It should do this once the car is on its +z leg and again when it reaches z == 0 heading along +x. Both checks should fall within about a twentieth of a degree.